The DAL tests' recording database lets each test script the value executeScalar returns, and the getLast/notExists test then asserts on that canned number. That checks the fake, not the code. The tests should only confirm the SQL text that gets sent.

Right now RecordingDatabase has a public Scalar field that executeScalar hands back. The test sets rec.Scalar to 41 and asserts that getLast() + 1 equals 42. It then sets it to 0 and asserts notExists() is true. Those checks only prove that getLast and notExists pass along whatever the fake returns. The real subject is the query text: ISNULL(MAX(...), 0) with the filter, and COUNT(*) with the same filter and parameter. So I'll drop the Scalar field, have executeScalar always return null, and update the class summary to say so. The test will call getLast() and notExists() only to trigger the command and then assert on rec.Sql.

Returning null means both methods now have to get through a null scalar without throwing. I still need to check how each one converts the result. A Convert-style conversion copes with null, but a direct cast to int would fail. The test should pin the two exact SQL strings, alias and @Banco_Codigo parameter included.